Some XML doc comments in the Platform class are squeezed onto a single line, with the summary text sitting between the opening and closing summary tags. Other files use the multi-line form, so the class reads inconsistently. These comments should use that same multi-line layout, with their wording unchanged, so the documentation style is uniform and easier to scan and edit.

Right now four members carry single-line summaries: COINS_ADD, lanuchWaitTime, the nextBonusDate property and the static quitGame method. Each puts the text inline, like "Seconds the launch splash stays before the menu opens." wrapped directly in the summary tags. Nothing is wrong with how they compile or render in tooltips. The problem is only layout, because the multi-line form used elsewhere puts the opening tag, the text and the closing tag each on their own line. I keep every sentence word for word, including the odd-looking identifier lanuchWaitTime. Renaming it would touch callers and saved behaviour and is outside the scope of a formatting pass. I am also not rewording COINS_ADD's note about billing ids 0 to 5 and 6 to 8, even though its array holds six values. That note describes intent, and checking it against the billing code is a separate job.

The change has no runtime effect. The values, the PlayerPrefs keys and the quitGame body stay as they are. A build is enough to confirm it. If the project generates XML documentation, the output should show identical summary text. Other classes with the same single-line pattern probably need the same treatment, and I will sweep them alongside this one.